The print dialog view model does not work properly today. The preview scale properties are registered against the wrong owner type and have no default, so the preview starts unscaled or broken. After the user picks a printer in the system print dialog, only the printer name is picked up and its other settings are ignored. The preview should start at normal scale, and the whole printer choice should carry through.

PreviewScaleXProp and PreviewScaleYProp are registered with typeof(double) as the owner type instead of PrintDialogVm. They also have no metadata, so their default is 0.0. A zero scale would collapse the preview, and the wrong owner means the properties are not really attached to this view model. I am registering both with PrintDialogVm as the owner and giving each a UIPropertyMetadata default of 1.0, so the preview shows at normal size until something changes it. I should check whether the CLR wrappers use these fields and whether the bindings rely on the names "PreviewScaleX" and "PreviewScaleY".

In the print dialog handler, after an accepted result, the code only copies printDialog.PrintQueue.Name into PrinterName. That drops everything else the user chose. UpdatePrinterSettings already exists and probably reads the full printer state, so I am calling it instead of copying more fields by hand in this one place. The early return on a null or false result stays, so cancelling leaves everything unchanged. I still need to confirm that UpdatePrinterSettings sets PrinterName itself. A test should check that both scales default to 1.0 and that accepting the dialog updates the printer name and its related settings.